The generated list wrappers WrpSqCntList_AB001DF4 and WrpSqCntList_B3A70401 still derive from the holder base under the Aspose.PyGC namespace. The interop types are being reorganized, so these wrappers need to inherit the holder base from its current home under Aspose.WrpGen.Interop. Until they do, the generated code is inconsistent with the rest of the wrapper layer.

Both sealed list classes currently name their base type as global::Aspose.PyGC.PyObjectHolder, and each implements IList of either Object? or String. Across the generated sources, interop types are moving. ISiApiStruct references now point into Aspose.PyGC.WrpValueTypes. Variant kinds are compared against VariantKind values rather than VariantArg.ModKind. Given that reorganization, PyObjectHolder is probably expected under Aspose.WrpGen.Interop, which this file already imports, so the old fully qualified base probably no longer matches where the type is declared.

I keep the fully qualified global:: form rather than relying on the using directive. That way the base stays unambiguous if any other PyObjectHolder remains visible. Only the base type name changes; the IList implementations are untouched. I still need to check that the holder's members under the new namespace match what these classes use, and to search for any remaining Aspose.PyGC.PyObjectHolder references in other generated files. A build of the generated project is the main check, plus a round-trip list test for both element types.